The security options page works, but parts of its code are hard to follow. One flag is named as if it tracks whether the offline security setting changed, but it really means "the offline password must be entered before offline settings can change." Another flag, named after Touch ID, actually records whether an application password is already stored. A local variable name is misspelled, and some imports look unused. Please clean this up so the names match what the code does, and make sure the page behaves exactly as it does today.

This page tracks two pieces of state in plain bool fields, and neither field's name matches how the code uses it. The first, `offlineSecurityChanged`, is set to true when the page loads or after a save if `promptForOfflineAccess` is on and `_selectedOfflineSecurity` is `EnhancedSecurity`. `ClearOfflineSecured` reads it to decide whether to show the offline password prompt, and the prompt repeats until the entered password hashes to the stored hash. Cancel leaves the flag true, while Clear or a correct password sets it to false. The save path then only writes the offline settings when the flag is false. So the flag means "the offline password is still required," not "the setting changed." Each use already needs a comment to explain it, which is a sign the name is wrong.

The second field, `initialItemDepenentTouchID`, has nothing to do with Touch ID. It becomes true when the lock service reports a stored application password, and after a save it is set to whether `SelectedApplicationPasswordType` is `ApplicationPassword`. Validation uses it so that an empty password field passes when a password is already stored and the field was never edited. Without it, `ApplicationPasswordChanged || !initialItemDepenentTouchID` shows the required-password message. The name is misleading, and it is misspelled too.

I'll rename the first field to `offlinePasswordRequired` and the second to `applicationPasswordStored`, and fix the local `offineSecurity` to `offlineSecurity`. I'm keeping them as fields rather than turning them into computed properties. The offline flag can't be derived from the current selection, because it deliberately stays true after a canceled prompt and becomes false after a correct password or Clear. Computing it would change behavior. The same goes for `applicationPasswordStored`: it reflects what is persisted, not what is selected, so it has to stay stored state. The change is renames only. Every assignment and condition keeps its logic, so the page should behave exactly as before.

One thing to check: `ModelBinder.BindRadioButtonsToEnum` takes string keys such as "offlineSecurity" and "applicationPasswordType". Those refer to properties bound by name, not to the fields I'm renaming. I need to confirm neither renamed field is reached through a string key or reflection, because the compiler would not catch that. The local `offlineSecurity` now has the same text as the binding key string, which is harmless since it is just a local passed as an argument. The existing comments mention `offlineSecurityChanged` by name, so they need to follow the rename.

I also want to drop `using System;` and `using Daldevel.RemoteDesktopManager.Services;`, which look unused. Before removing `System`, I'll scan the file for types such as `EventArgs`, `Exception`, `Action` or `String` members. For `Services`, I'll check that nothing in the file still refers to a type from that namespace. The build will confirm both. The fields are private, so nothing outside this file should be affected.

Since behavior must not change, tests should pin down the existing rules. With enhanced security and a prompt active, canceling the unlock prompt must leave the offline settings unsaved and require the prompt again next time. Clear or a correct password must let the save go through. On the application password side, an empty field with a stored password and no edits must pass validation. An edit that leaves the field empty, or switching into application password mode with nothing stored, must show the required-password message. After saving in application password mode, a later untouched save must pass.